The intersection-solving routine in this game manager is hard to follow. After point A is built, the variable holding A's X value is cleared and reused to hold point B's X. Meanwhile valueX2, which by its name should hold B's X, is zeroed and never read. The closure-error result is also called a "discount" error, which misdescribes the 角度闭合差 it holds. I want each point's coordinates kept in their own variables and the closure error named for what it is. Results and messages should stay exactly the same.

Today the method parses point A's X into valueX1 and its Y into valueY1, then builds Coordinate a from them. It then sets valueX1 and valueX2 to 0 and parses inputs[3] into valueX1. On failure it resets valueX1 and clears success. It builds Coordinate b from valueX1 and valueY2. A comment explains that A already holds its own copy, so overwriting valueX1 does not change A. That is true, and the numbers come out right. But the need for that comment is the real problem. valueX2 exists, is zeroed, and is never used for anything, while B's X sits in a variable named for A.

The fix is to parse inputs[3] straight into valueX2, reset valueX2 on failure, and build b from valueX2 and valueY2. I could instead keep the reuse and improve the comment, as the code itself suggests. But that keeps a trap for the next reader and leaves a dead variable. The pre-zeroing of both X variables can go. TryParse always writes its out argument, and the failure branch already sets 0 explicitly, so nothing depends on that earlier assignment.

One point needs checking before I settle this. Once the reuse is gone, valueX1 keeps A's X for the rest of the method rather than B's X. I need to look through the remainder of the method for any later read of valueX1 or valueX2. A later read of valueX1 that quietly relied on it holding B's X would change behavior. If there is none, parsing, the success flag and the values passed to Algorithm.IntersectLocation.DistanceAndAngleIntersect all stay the same.

The second part is a pure rename. angleDiscountError becomes angleClosureError, and angleDiscountErrorStr becomes angleClosureErrorStr. The new names match the 角度闭合差 label and the existing comment that calls it the angle closure error. These names are local to the method. I need to update the out argument, both format branches (the isSexagesimalForAngle branch and the RoundStr branch with the degree sign), and both label branches under isShowUnit. The label text, the rounding and the one-second DOText typing stay unchanged. Nothing outside this method should need to change.

For testing, the key point is that the output matches the current behavior. With valid numeric inputs, the X and Y shown and the closure error string should match what the current code produces. That holds in both the sexagesimal and the decimal setting, and with units on and off. If inputs[3] is non-numeric, B's X should fall back to 0 and success should be false, just as it is now. A's coordinates should stay whatever inputs gave them, regardless of what is typed for B.